The bot pilot's flight logic is hard to read because its local variable names don't match what they hold. `G` stands for the battle catalog. `yawAngle` holds a bank angle around the nose, not a yaw. `terrainAhead` is a clearance above terrain, not a terrain height. `pathToSeabed` refers to a seabed the game doesn't have. Anyone tuning the autopilot has to decode these first. Please rename them so each name says what the value is, and tidy small awkward expressions, without changing how bots fly in any way.

The pilot's Update reads the catalog singleton into a local called `G`, then uses it for `TrenchPoint`, `fieldHalfWidth` and `fieldHalfLength`. The single letter says nothing. I'll call it `cat`, which ties it to `BattleCatalog` and stays short enough for the long boundary condition. `TerrainHeight` is already called statically on `BattleCatalog`, so only the instance uses change.

The steering block computes `Mathf.Atan2(local.x, local.y)` on the target direction in local space. Its own comment says this is the roll that puts the target above the canopy, and the trailing comment calls it a bank angle. Yet the variable is `yawAngle`. That misleads, because the code right beside it compares `rollApprox + yawAngle` against 100 degrees to decide on an upright turn, which only makes sense if it is a bank. I'll rename it `bankToTarget` everywhere it's used: the stick-x clamp over 35, the 70-degree side test that cuts pull to 15%, and the DeltaAngle check.

`terrainAhead` is the minimum of two altitudes above terrain, probed at 3 s and 1.5 s of travel. Comparing it to 55 reads like a terrain height unless you check the subtraction, so `clearanceAhead` fits better. `pathToSeabed` is true when sink rate exceeds 2 m/s and altitude over sink rate is under 4.5 s. Nothing here involves water, so `sinkingToGround` describes it. The recovery condition keeps the same operators and grouping, and only the names inside it change.

In the two helpers that level the wings when the plane is too steep or the horizontal vectors collapse, `(0f - rollDeg) / 25f` is just `-rollDeg / 25f`. Unary negation of a float gives the same value as subtracting from zero for finite inputs. For `rollDeg == 0` the sign of zero differs, but a signed zero divided by 25 and clamped gives a zero stick either way. So behaviour holds. I'll keep the clamp bounds and divisor.

Local renames can't collide with anything outside these methods. I still need to check that no other local in Update is already named `cat`, `bankToTarget`, `clearanceAhead` or `sinkingToGround`. The related files doing similar cleanups rename locals like `dt`, `f` and `c2` to match. The one place there that drops a namespace qualifier on `Tracer.Fire` only works because that code sits inside the namespace already. I don't need the same here.

This is a pure rename, so a test should show that flight is the same. A useful check puts a bot in fixed setups: steeply banked low over terrain, sinking fast, heading off-field, and with a target far off the current bank. For each, compare the stick, pull and rudder outputs and whether recovery or an upright turn triggers against the values before the rename. A compile check and a short bot-only battle for obvious regressions also help.